The options screen has a button that cycles graphics quality between High, Medium and Low and shows the current level. In the Option component its fields and region are still named as a "credit" button and "credit" text, which is misleading: anyone reading the code or wiring the scene expects a credits screen, not a quality toggle. Rename this button and its label so the code says what they actually do. Player-visible behaviour must stay exactly the same, and the scene setup that assigns these fields must keep hooking up the same objects.

Right now Option declares a serialized Button creditButton and Text creditText inside a region labelled creditButton. The click listener on creditButton plays the common click effect and then switches on the current GameSetting quality. High goes to Medium, Medium goes to Low, and Low goes back to High. Each step writes the matching localized string ("Option_Quality_Medium", "Option_Quality_Low", "Option_Quality_High") into creditText. A second block reads the saved "option_Quality" value through CloudPlayerPrefs, defaulting to High, parses it into the Quality enum, and sets creditText to the matching label. Nothing about credits exists here. The names are simply wrong.

The fix is a pure rename: qualityButton and qualityText, with the region label renamed to match. I don't want to touch the switch logic, the localization keys or the preference key. The point is readability, not behaviour. I could instead add a comment explaining that "credit" means quality, but that leaves the trap in place for every future reader.

The catch with renaming serialized fields is that anything assigning them by name breaks silently. The scene builder sets these fields through SceneKit.Set(option, "creditButton", quality) and SceneKit.Set(option, "creditText", ...). Those string names have to become "qualityButton" and "qualityText" at the same time, or the fields stay null and the listener registration throws. Prefabs or scene assets saved with the old serialized names would also lose their references. Unity's FormerlySerializedAs attribute would keep them, but if the scene is always built through that builder it is probably unnecessary. I still need to check whether any serialized asset references Option directly. I should also search for other string-based or reflective uses of "creditButton"/"creditText" across the project.

For verification, a test should build the options scene and assert that qualityButton and qualityText are non-null. Clicking the button from High should then produce Medium, then Low, then High again, with the text showing the matching localized value each time. It should also check that the initial label matches the stored quality preference, including the High default when nothing is stored.